The invoice print test for KAL380 (opened from KABRK300 with the KAL380_STD template) checks only that the generated PDF has at least one page. That passes even if the report is empty or prints the wrong invoice. The test should show that F8 with PDF prints the marked invoice including its lines, leaves out the unmarked one, marks the printed invoice D, and keeps the other at N. Without that, a regression in which invoices or lines reach the report would go unnoticed.

Today the test deletes any old KABRKO rows for 908004 and 908005 and inserts the two as new invoices with KZ 'N'. It opens KAL380 from KABRK300's menu, marks one invoice and presses F8 with PDF chosen. Before KABPR111 closes and clears the temporary folder, it opens KAL380_IBS.PDF with PdfSharp and records the page count in `seiten`. After the run it asserts no errors, `seiten > 0`, and the KZ values "908004/D" and "908005/N". The page-count check is weak. A report with a header but no body, or with both invoices in it, would still pass.

To check content I need something recognisable in the PDF that is tied to each invoice. The header fields inserted now (AG_NAME1 'Kunde GmbH', AG_ORT 'Bonn') are the same for both invoices, so they cannot tell the two apart. I'll give each invoice a line in KABRDA with TEXT "Mauerwerk " plus the invoice number, MENGE 2, ME 'St', FAKTOR 500 and UST 1. Those values make 1000, which fits the RSUMME already stored on the header. This also tests that invoice lines really reach the print, which the task asks for. The setup has to delete KABRDA rows for both numbers first, as it already does for KABRKO, so reruns do not fail on duplicate keys or leave stale lines behind.

For reading the report, I'd rather not write text extraction inline in the lambda. I'll call a `PdfText(path)` helper that returns the document's text as a string. It probably needs to be written in this test class, or it may already exist somewhere, which I still have to check. PdfSharp's content-stream parsing is the likely basis. How the text comes out depends on how the report engine lays out glyphs. If it writes words character by character or with odd spacing, a plain substring check on "Mauerwerk 908004" could fail. So the helper has to join text runs in a way that keeps that phrase intact, and I'll confirm that against the real output. The read must stay in the step before KAL380 is closed, because KABPR111 wipes TMPDIR when it closes. If the file is missing, `text` stays empty and the Contains assertion fails with a clear message. The old `seiten > 0` check gave only a bare false.

The assertions become: the text contains "Mauerwerk 908004" and does not contain "Mauerwerk 908005". The KZ check stays as it is, so it still confirms that only the printed invoice moves to D.

What the test pins down is the selection logic end to end. The marked invoice's lines appear in the PDF, the unmarked invoice's lines do not, and the printed flag follows the same selection. The line texts carry the invoice number, so a mix-up between the two invoices shows up directly and not just as a page count.